The calendar delete-event service still relies on the Organizer WPF layer's own copies of the delete vocabulary: delete results, response preferences, recurrence modes, e-mail send options and the recurrence-choice dialog mode. That keeps the calendar UI tied to Organizer namespaces, and it leaves two parallel sets of names for the same ideas. The service should use the shared calendar-core definitions instead, with exactly the same behaviour: the same dialogs, the same decisions about sending decline responses, and the same stop-or-continue handling across multiple events. No user-visible change is intended.

The service decides how a calendar entry is removed. TryRemoveAppointment asks the user which appointment to act on and records the resulting RecurrenceMode. It forces the response preference to "no decline" when the chosen appointment is already declined, and then dispatches to TryRemoveOverridenOccurrence, TryRemoveMeeting or TryRemoveEvent. Each of these returns a DeleteEventResult. The outer loop stops on a failed or cancelled result, returns early when no appointment was chosen, and drops the remaining entries for an event once a whole series is deleted. All of this is written against enums that come in through the Organizer WPF namespaces, probably Models.DeleteEvents, Models.Notifications.Events.Data.MeetingManagement and Util.

The aim is to switch to the calendar-core definitions, which I expect live under OfficeSuite.Calendar.Core.DataServices. That means importing that namespace and dropping the three Organizer imports that only supplied these types. The core enums use different member names. I map them one to one: Failed becomes Canceled, Success becomes Deleted, NotAllowed becomes Ignore. Ask becomes Choose, SendDecline becomes SendResponse, DoNotSendDecline becomes NoResponse. NoRecurrence becomes None and AllOccurrences becomes Series, while Occurrence keeps its name. SendToEvent becomes SendEmail and DoNotSendEmail becomes DontSend. RecurrenceChoiceDialogMode.Delete becomes Deleting.

I am not keeping the Organizer enums and converting at the boundary. That would add mapping code in both directions and keep both vocabularies alive, and the point is to have one. A straight substitution keeps every condition's shape intact, so the control flow cannot drift.

The mapping must preserve meaning, not just names. The initial value in each Try method is the "nothing happened" result, and the loop breaks on it. So Canceled has to stand in exactly where Failed did, both as the default and in the break check. The "fixed preference always proceeds" rule depends on comparing against the dialog-showing preference, so Choose must be that member. sendEmail must be true only for SendResponse. The early return relies on deletedMode still being None when GetAppointmentOfChoice returns null. The series check in the loop has to compare against Series, which is the value assigned for EventRecurrenceType.Recurring. The comments name these members, so I update them to the new names to keep them accurate.

There are edge cases where the ordinal values of the core enums might matter. That could happen if any of these values are persisted or compared numerically elsewhere, for example a stored delete-response preference in user settings. The lines here only compare by name, but the settings storage and the notification type carrying Result still need a look. I also need to check that nothing else in the file used the removed imports, and that the notification object, the dialog service's GetAppointmentOfChoice and ShowConfirmSendDeclineResponseDialog, and appointmentDataEditorService.Edit all accept the core types. Those signatures probably changed alongside this, and every other caller of the old enums has to move too.

Tests should pin down the behaviour rather than the names. With Choose and a cancelled dialog, the result is Canceled and nothing is removed. With SendResponse, removal goes ahead with email. With NoResponse, it goes ahead without. Declined appointments never send a response. A non-organizer without attendees, or outside the current principal's folder, gets Ignore and sees no dialog. Deleting a series prunes the rest of that event's entries from processedData. A Canceled result stops the loop, and a null choice ends the whole operation.